The booking fragments' shared bound state covers only the footer's step view, the pickup and destination rows and the my-location button. The booking flow now needs more from it. A fragment has to show or hide its step view. It needs a route notice and a booking button whose text, title and shown view can change. Some strategies need room for a cart view and a company picker. An address row needs a right button that can be hidden or replaced, plus the image of its pin on the map. Today fragments and strategies cannot put these in one shared place, and subclasses cannot swap that state out.

Right now MainViewModel exposes a get-only `Property` of type MainProperty. MainProperty holds StepContent, IsSupport, the two address rows as AddressViewModel, MyLocationViewModel and TapMyLocationCommand. AddressViewModel has Text, a Command and a RightCommand, and both commands are fixed at construction. That is enough for a plain pick-up screen. The booking fragment is now being split into theme and route strategies, though (BookingByTheme, BookingByRoute), and those strategies need a shared surface to write into.

I'll rename MainProperty to BookingFragmentProperty so the type says whose state it is. I'll also give `Property` a protected setter, so a derived fragment can install its own subclass of it. The confirmation side probably does this with its ConfirmBookingFragmentProperty, though I still need to check how that type relates to this one. The new members are ShowStepContent as a bindable bool, a RouteNotification label, and a BookingButton typed as LabelLabelViewModel<string, string, View>. BookingButton notifies on change, because InitBookingByRoute assigns it after the property already exists and the view binds to it. ShoppingCardView and SelectCompanyButton stay plain auto-properties, since they are set once by the strategies that use them. I'm also adding SetFromAddressText and SetToAddressText so callers don't reach into the row view models.

I'm renaming AddressViewModel to AddressLayoutViewModel. That avoids confusion with address data models, and the name matches the layout it drives. Each row also gets IsVisibleRight, which defaults to true, and a Marker image string. RightCommand becomes settable so a strategy can repoint the clear button. The alternative was separate view models per strategy. A single shared property keeps the fragment XAML binding one path, which is why I prefer it.

A few edge cases. SetFromAddressText and SetToAddressText will throw if called before InitBookingFragmentProperty has built the rows. So callers must run after the constructor, or a subclass override must still create both rows. RightCommand is now settable but doesn't notify, so a replacement made after binding won't reach the view unless it happens before the layout binds. I should either do such swaps early or add notification later. Replacing `Property` after binding has the same problem, because it doesn't notify either.

Other code has to follow. Every user of MainProperty and AddressViewModel needs the new names: BookingFragmentViewModel's initialisation, the XAML bindings, and possibly other fragments, which I still need to find. The generic LabelViewModel<T> and LabelLabelViewModel<,,> types in Shared.Core.MVVM must exist for BookingButton. Tests should check that changing BookingButton and ShowStepContent raises PropertyChanged, and that the set-text helpers update the row's Text. They should also check that IsVisibleRight starts true, and that a row built without a right action still gets a non-null RightCommand.